Tests pass or fail depending on what ran before them. Random numbers, screen size, held input, time scale and similar global state carry over from earlier tests. Each test that starts a game should begin from the same state, so that it behaves the same when run alone or in the full suite.

The Play constructor currently resets Host and PhotonLoopback, points PlayerPrefs at a per-process temp file and clears it. It leaves several other globals as the last test left them. UnityEngine.Random keeps its seed, so ServerBrowserTests has to set seed 9 by hand. Any axes set through HostInput stay held. The screen resolution and Time.timeScale also carry over. Editor tests click at fixed pixel points, so they depend on a 1024×768 screen. Tests that drive cars set axes and may leave them set if they stop early.

My plan is to do these resets in one place instead of in each test class. Play will take a seed that defaults to 1 and assign it to Random.seed before anything else runs. It will also call HostInput.Reset, set the resolution to 1024×768 windowed, and set timeScale to 1. ServerBrowserTests then passes 9 through the constructor and drops its own assignment. Some helpers still reset the resolution and axes themselves; that stays harmless. A useful test runs one game twice, with other tests in between, and checks that the results match.